The generated wrappers in FactoryFromBinder<TParam1, TParam2, TContract> carry noise around their native calls. Constructors and void methods store the result of il2cpp_runtime_invoke in locals that are never read. Calls with no arguments declare a typed null pointer only to cast it and pass it on. This triggers unused-variable warnings and makes the wrappers harder to read and compare with their siblings in other Zenject binder files. I want the file cleaned up so that every call still runs the same native method with the same arguments and the same exception check.

Each wrapper in this class follows one pattern. It builds an argument block or leaves it empty, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and an out exception, then calls Il2CppException.RaiseExceptionIfNecessary. Where the native method returns void, as in the main constructor taking DiContainer, BindInfo and FactoryBindInfo, the two nested-class constructors and the _FromFactory_b__2_0 helper, the returned IntPtr is assigned to a local named intPtr and never read. In the parameterless cases a local such as ptr2 or intPtr2 is declared as a null IntPtr* and cast to void** at the call.

Neither local does any work. The discarded return is the root of the warnings. The null-pointer local is just a roundabout way of passing null. A null argument array is valid for a native method with no parameters, and a comment in the file already says so for FromSubContainerResolve. Passing a literal null therefore gives the native side the same value.

For void calls I will drop the assignment and leave the call as a plain statement. For argumentless calls I will pass null directly and remove the pointer local. FromSubContainerResolve is a special case: it does use its return value, because intPtr is copied to intPtr3 and wrapped in a new FactorySubContainerBinder. There I keep the assignment and only change the argument. I could also fold the intPtr3 copy into the return, but that goes beyond removing dead locals, so I leave it alone. I considered a discard (`_ =`) instead of a bare statement. A bare statement is simpler and matches what the neighbouring binder files appear to be moving to, so I use that.

Ordering is the thing to watch. The stackalloc blocks that fill ptr2 with container, bindInfo and factoryBindInfo, or with the single argument x, must stay exactly as they are, and those calls still pass ptr2. Only the variable that held the result goes away. Every RaiseExceptionIfNecessary call must stay directly after its invoke, because native exceptions come back through the out parameter and must be rethrown before the wrapper returns. The existing comment after the main constructor's call describes that ordering and stays. The unsafe context is still required for the stackalloc and pointer casts elsewhere. The null literal converts to void** without a cast, so no other types change.

The same cleanup belongs in the other generated Zenject wrappers: BindSignalFromBinder, FromBinder's display classes, MonoInstaller, FactoryFromBinderBase and FactoryFromBinder4Extensions. Their patterns match, and they should probably be done together so the files stay consistent. I still need to check the remaining binder files for the same dead locals.

A test should check that behaviour is unchanged. Building a FactoryFromBinder through a real DiContainer should still produce a usable binder. FromSubContainerResolve should still return a non-null FactorySubContainerBinder when the native side returns an object, and null when it returns IntPtr.Zero. A native exception thrown from one of the constructors should still surface as a managed exception. Beyond that, the build should compile these methods without unused-variable warnings.